Saving several inventories in one `WriteInventario` call does not work. The item lines (righe_R) are matched and saved with the wrong inventory ID: it is read from the row whose index matches the current header row, not from the item line itself. The transaction is also committed while header rows are still being processed, so a second header cannot be written in the same call. A multi-inventory write should save each item line under its own `IDInv`. It should commit everything at once, and only after all headers, lines, details and imported counts are written.

`WriteInventario` loops over the header rows of `testata` with index `i` and over the item lines in `righe_R` with index `j`. For each item line it calls `CheckInventario_R` to decide between UPDATE and INSERT. The key for that check is inventory ID, item code, IndTag and warehouse. Item code, IndTag and warehouse come from `righe_R.Rows[j]`, but the inventory ID comes from `righe_R.Rows[i]`. The `IDInv` parameter and the null check on `DataInv` make the same mix-up. When there is one header, `i` is 0 and the existence check reads the first item line's `IDInv`. That is harmless while every line belongs to that one inventory. With two headers, every line processed under the second header takes the ID of `righe_R.Rows[1]`. That ID can belong to the wrong inventory, and if `righe_R` has only one row it is out of range. I will read all four key values and both parameters from row `j`. `DataInv` keeps its value from `testata.Rows[i]`, and I am leaving that as it is.

The second fault is where the commit sits. `trans.Commit()` and `flg = true` are inside the block that closes before the catch, which is probably the per-header loop. After the first header the transaction is committed, and any later command on it fails. That pushes us into the catch, and by then the first inventory is already saved. That breaks the promise in the summary comment that everything is saved together or not at all. Moving the commit after the loop gives a single commit for the whole call. This fits the existing design better than opening a new transaction per header, which would bring back partial saves.

One edge case changes. With no rows in `testata`, the loop does nothing, and the commit now runs on an empty transaction and sets `flg` to true. The doc comment currently promises a false return in that case, so I will reword it to say only that nothing is written. Any caller that relied on false for an empty header table probably needs a look. Failures still go through the existing catch.

The test should write two inventories in one call. The second header is a copy of the first with a new ID. Add one item line under that new ID with a known `Rilevato` value, here 3. Then assert that the call returns true and that the line is stored with `Rilevato` 3 under the second ID. It should also assert that the first inventory still has exactly its original two lines, so that no row has been moved to or duplicated under the wrong `IDInv`.